On Mono, moving from one patient record to the next can fail while the old field errors are cleared. The error marks from the previous record must clear cleanly, whether the fields sit in the table layout panel or in a LayoutControl, so that no stale messages or crashes carry over.

Right now the clearing loop walks `tblpGenEditPanel.Controls`, or `LayoutControl.Controls`, directly and calls `errorProvider1.SetError(ctrl, null)` on each child. On Mono the ErrorProvider keeps its icon beside the control as a child of the same parent. Setting or clearing an error can therefore probably add or remove children of the collection that is being enumerated, and the enumerator then throws because the collection changed. I will copy the children into an `ArrayList` first and iterate over that snapshot in both branches. This leaves the loop body alone and needs no special handling for the icons. The snapshot may also contain icon controls, and clearing an error on one of those is probably harmless, but it still needs a check.

The table panel's own control collection now leaves the ErrorProvider icons out when enumerated, so they take no layout cell. How the `ArrayList` copy interacts with that override still needs a look. A test should show an error on a field, load another record, and confirm that no exception occurs and that the old messages are gone in both layouts.